Several test classes for the firmware tool each carry their own way of picking an entry in one of the main form's combo boxes by its visible text. One class has a private helper that only works on the "device" combo. Another has a near-identical private helper that takes the combo's name. A third sets SelectedItem inline and uses First where the others use Single. These copies can drift apart in behaviour. The tests should select combo entries by text through one shared, consistent way. When no entry or more than one entry matches, the test should fail loudly.

In this test class a private Choose(MainForm, string device) looks up the "device" combo through the local Combo helper. It sets SelectedItem to the single ComboValue whose ToString matches the given name. Every device-switching test here goes through it: Slave, Lanfeng, Технопроект, АСУ Весы, S380, USB контроллер, and the two settings-persistence tests. Another test class has its own private Choose(MainForm, string combo, string text) with the same body, only parameterised by combo name. A third test selects "TK Master" inline with First rather than Single. So the same operation exists in three slightly different forms.

The cause is that each class grew its own helper. The static Ui class already offers Get<T> and Pump to all tests, so it is the natural home for one Choose(Form, string combo, string text). I take the general signature from the other class, not the device-only one here. It covers ports, adress1, adress2 and protocolCombo as well as device. Typing it on Form rather than MainForm matches how Get is used, and it costs nothing. I could keep a thin device-only wrapper in this class, but callers passing "device" explicitly reads just as clearly and avoids yet another helper.

I keep Single as the matching rule. For the inline "TK Master" selection that is a small tightening: a duplicate label would now throw instead of silently taking the first. That is the behaviour I want from a test helper. A missing label still throws, as it already did with First. The shared helper casts Items to ComboValue, just as the existing helpers do. That probably holds for all of these combos, including ports, since the other class already used it there. If any combo held plain strings the cast would throw. That still needs a look if the helper is later used on other combos.

Beyond this class, the other class's private Choose goes, and its calls switch to Ui.Choose with the same arguments. The inline selection in the third test becomes a Ui.Choose call. There it keeps the local device variable, because the assertion afterwards reads device.SelectedItem to check the choice was reverted. The local Combo and Texts helpers in this class stay, since the list assertions still use them.

No new test is needed. The existing tests are the check: the list contents, the speed default, the panel and label visibility, the file dialog filter, and the refused-device message should all pass unchanged once the selections go through the shared helper.